When a caller assigns raw data to one of these SC4 entries and then saves, the output does not contain exactly the bytes that were assigned. It is rebuilt from the decoded fields instead. Saving right after such an assignment should write back the supplied bytes unchanged.

All three Save overloads (to a filename, to a stream, and the one that returns data) call Encode() before handing off to base.Save. Encode regenerates the DATA string from the decoded fields. So any raw bytes a caller has just assigned get replaced by a re-encoding. That can differ from the input wherever decoding is lossy or incomplete. The RawData setter also writes the rawData field directly and then calls Decode(). That skips whatever the base setter does. The base setter probably sets the newRawData flag that marks the data as freshly supplied.

I will route the setter through base.RawData so the base bookkeeping runs. Each Save overload will call Encode() only when newRawData is false, so a fresh assignment is written verbatim. I could instead make Encode reproduce the input exactly, but that depends on decoding being lossless, which I can't promise. I still need to check where newRawData gets cleared. If it stays set, edits to decoded fields made after an assignment would not be encoded. Tests should assign bytes and confirm each Save overload returns them byte for byte. A second test should confirm that a loaded entry with modified fields still gets re-encoded.